The connection-string parsing in the agent gets server and database names wrong in common cases. The keywords are matched case-sensitively, so "Server=" or "Database=" is not found. When a keyword is missing, the code quietly returns a fragment from a fixed offset instead of nothing. The trusted-connection flag is always set to true, whatever the string says. Keyword matching should ignore case, and a missing keyword should give an empty name. The flag should reflect whether the string actually asks for integrated security. Misreported names and auth mode mislead anyone relying on this information.

The constructor finds "server=" with a plain IndexOf and adds the keyword length to get the value's start. That call is case-sensitive, so "Server=" fails. When the keyword is absent, IndexOf returns -1, the start lands at index 6, and Substring hands back whatever text sits there. "database=" has the same flaw: the start becomes -1 + 9. The existing comment even admits this. Separately, trustedConnection is hard-coded to true without ever looking at the string.

The smallest fix keeps the current structure. I'll search with StringComparison.OrdinalIgnoreCase and keep the found index in its own variable. If the index is negative, I set the start to connstring.Length. The existing search for ";" then returns -1, the end falls back to the length, and Substring yields an empty string with no exception. I'll leave the end-of-value logic as it is. A full key/value parser such as SqlConnectionStringBuilder would be sturdier, but it would change what this class accepts and throws. For now I only want to fix the wrong answers.

For trustedConnection, I'll check, ignoring case, for "Integrated Security=SSPI" or "Trusted_Connection=yes". This still misses variants like "Integrated Security=true" or extra spaces around "=". Those probably deserve a follow-up. The substring search also still matches "server=" inside longer keys or values.

Tests should cover mixed-case keys, a missing server or database (expect an empty name, no throw), a value at the end of the string with no trailing ";", and the flag being true for each keyword and false when neither appears. Equals and any hash code that use these fields probably need a check.